The material mapping page of the project wizard reads and saves the current project's own material mapping rules. It should work with the factory-mode database's rules instead, so that the mapping is kept in the shared store rather than in one project.

Saving also loses data today. If a row in the mapping list has no matching rule, it is skipped without any message. Each row's description is never stored on its rule. What is wanted: every row in the list is saved as a rule, in the list's order, with its description. Saving more than once must not duplicate rules.

Right now `SaveData` first has the family-name, instance-property and type-property editors save themselves. It then stops if `IsChanged` is false. Otherwise it takes `RevitModelManager.CurrentModel.ModelMappingData.MaterialMappingRules`, copies the existing rules, clears the collection and walks `MappingWays`. For each row it looks up an existing rule with the same `SourceType`. If none exists it skips the row. If one does, it sets `Level` from a running counter and `IsInUse` from the row, and adds the rule back. `GetData` reads from the same project collection. The comment above the save step even says it stores to the project's mapping rules, but the rules now belong in the factory-mode database.

So the fix starts with the source: both `GetData` and `SaveData` should go through `RevitModelManager.MaterialMappingRules`. That collection now carries the editing state itself. It holds a `FamilyName` option being edited and a `MappingDatas` list of property rows, each tagged with its source type and `SortIndex`. `UpdateAll` copies that edited state into whichever rules exist. Given that, the old idea of reusing rule objects found by `SourceType` no longer fits. The rule contents do not live on those objects while editing; they are applied at the end.

Re-creating the rules from the rows is simpler and also fixes the silent skip. After `Clear()`, `Create(sourceType)` builds the right rule class. It gives the rule `Level = _rules.Count`, so levels run 0, 1, 2… in row order, and adds it. I switch on `SourceType`. For a family-name row I cast the result to `FamilyNameMappingRule` and store the row's `Description` in `FamilyName`. For type and instance rows I cast to `PropertyMappingRule` and store it in `FamilyNameRule`. Those two kinds share that base class, but `Create` builds a different class for each, `TypePropertyMappingRule` or `InstancePropertyMappingRule`, by the kind passed to it. Any other source type falls to `default` and produces nothing. The casts use `as`, so a wrong kind would throw a null reference on the next line. `Create` maps each case to the matching class, so that should hold. One `UpdateAll()` after the loop commits the edited family-name format and property rows onto the new rules. I keep the early return on `!IsChanged`. The `Clear()` is essential: without it every save appends another full set. I should also check how `IsEnabled` on a row relates to `Create`, which always marks the rule in use.

The family-name editor no longer needs its own `SaveData` call here. Its backing field is now a `MaterialMappingRules`, and it writes its parts into the rules whenever they change. The instance and type editors still save first. Their rows probably end up in `MappingDatas` that way, which `UpdateAll` then sorts by `SortIndex` into each rule's `RuleItems`. One thing needs a look. `MappingDatas` is built lazily from `_rules`. If nothing touched it before `Clear()`, it would be rebuilt from the fresh, empty rules and the rows would be lost. So I need to confirm that the property editors fill or touch it before this point.

The editors' change events now format the descriptions the rows carry: the family name's parts joined with "+", and the property names joined with ";". Those strings reach `mappingItem.Description`, which is what I store. The two new `using` lines bring in `FamilyNameMappingRule` and `PropertyMappingRule` for the casts.

A test should check several things after one save. There is one rule per row of a known source type, in the list's order, with levels 0 to n−1. Each rule holds its row's description. Property rows are attached to the rule of their own source type, ordered by `SortIndex`. The family-name rule holds exactly one format. A second save must leave the same rules rather than doubling them. A row whose rule did not exist before must still produce a rule.